In the main window, the helper that turns a received print job into its Russian status text is just called `Result`. It is used for the job list column, the selection summary and the detail panel. The name reads as if it returns an outcome value, not display text, and is easy to confuse with the receipt's own decision and print state. I want it renamed so it plainly says it builds a human-readable caption. Every place that shows it must keep showing exactly the same wording.

Today `Result(Receipt r)` builds the status line shown for a job. It first asks `AttentionDecisionCaption` for the card and returns that if it is non-null. It then handles the "repeat" decision, where synthetic and non-synthetic cards get different blocked-print messages, and the "older" decision. Otherwise it falls through to the recorded print status from `manual.Status`. The string is shown in three places: the fourth column of each row in `RefreshJobs`, the first line of `detail.Text` in the preview handler, and `selectionResult.Text` in the other part of the `MainForm` partial class.

The problem is only the name. In a form where receipts carry a `Decision`, the print state is looked up separately, and the form's doc comment talks about "recorded print status", a method called `Result` reads like it returns the outcome itself. It could be mistaken for a field or a computed status value. Someone could reasonably reach for it expecting a decision code and compare it against "repeat" or "older", when it actually returns localized text. A bare `Result` is also a generic identifier that can collide with other members or locals as the form grows.

I'm going with a plain rename to `ResultCaption`. It says what comes back: a caption for display, in the same family as the existing `AttentionDecisionCaption` it calls first. I considered splitting the method into a status-value part and a separate formatting part. That would change structure for no behavioral gain and risks reordering the checks, and the order matters. The doc comment says the attention and decision checks come before the print status. I'm also not touching the body, the strings, or that precedence. This is purely about readability at the call sites.

Because `MainForm` is a partial class, the rename must reach every file that calls the method, not only the one holding the definition. The call in the selection-summary code in the other file has to change together with the two in this file, otherwise the build breaks. I'll search the project for any remaining `Result(` calls that take a receipt, to make sure nothing else still uses the old name. I'll also keep the existing doc comment above the method, since it still describes the behavior accurately.

There are few edge cases, since the logic is identical. The caption still returns the attention caption when one exists, still separates synthetic from non-synthetic cards for "repeat", and still ends on the manual print status. The `journalSelectionCaption` text is built from `selectionResult.Text`, so it picks up the renamed call with no separate edit. The detail panel still prefixes the caption before the barcode and cell lines, and the `catch` fallback message is unchanged.

For tests, the main guarantee is that the project compiles with the new name at all three call sites. Beyond that, a check on the caption function should pin its output to the current wording in a few cases: a card with an attention caption, a "repeat" receipt for both a synthetic and a non-synthetic card, an "older" receipt, and a plain receipt that falls through to the print status. That confirms the rename changed nothing users can see in the job list, the selection summary or the detail panel.